When one pass of board compression holds two matched groups, and clearing the first group makes a rule remove a neighbouring tile, the board falls before the second group is handed on. The second group then sees shifted neighbours. Every group should be judged against the board as it stood at the match.

Today compressGameBoard destroys the matched tiles and then raises tilesMatched with all the pass's groups before the fall, so listeners see the tiles beside each match still in place. A listener that removes a tile, for example a blocked tile beside the first group, probably does so by calling compressGameBoard again. That nested call runs the whole fall while the outer pass is still handing on its groups. By the time the second group is handled, tiles above it have dropped into its neighbourhood. I use a handingOn flag, set inside a try/finally around the tilesMatched call. A nested call made while the flag is set still destroys its tiles but returns before its own hand-on and fall, so those tiles drop with the outer pass. The finally clears the flag even if a listener throws. I prefer this to reworking the listener protocol.

The test voids columns 1 and 3 in rows 0 to 2 and blocks (0,0) beside the first group. It also blocks (3,4), which is not beside the second group until the tiles fall. After one compress, (3,4) must be the only blocked tile left, and it must now stand at (3,1).